The scene builders used by the save/load tests have no way to place a piece of gear or an item lying in a room for the hero to pick up. Tests therefore fake owning a sword by setting its open flag and count by hand. That skips the real pickup path, so nothing checks that picking up gear is saved and that a taken pickup stays gone after a reload. Separately, the bestiary knight's entry texts and button sit loose in the scene, while in the game they live on a bestiary page of the pause menu that is closed during play. The test scene should match that.

The save tests currently call s.sword.open(), set number to 1 and then enquip(). That writes the end state straight into the menu entry and never goes through GetEnquip, the component that handles a pickup lying in a room. So the pickup's own bookkeeping goes untested. That bookkeeping is probably the per-item flag keyed by itemID and the count on the entry. I want a small builder alongside BuildStoryGold that makes a GameObject named after the item, gives it a BoxCollider2D trigger so the hero's body can touch it, and fills in GetEnquip's itemScript, itemID, enquip flag and nameENG. For nameENG I reuse the entry's name. The caller passes the menu entry object rather than the component so the builder works for both gear and plain items. It returns the GetEnquip so tests can reach both the collider and the game object.

For the bestiary knight, EnemyBestiary components probably behave differently when their objects start inactive, the way they would on a closed menu page. Leaving them loose hides that. I make an inactive BestiaryPage object and reparent the button, the kills and trophy texts, and each resistance text under it. Each resist Text is already fetched by reflection to set resists, so I reparent it in that same step. How this interacts with EnemyBestiary's startup still needs a look.

The tests should touch the pickup instead of calling open() by hand. After saving they should check SwordNumber and the itemIDsword_1 key, and after a restart they should rebuild the pickup with the same ID. Then they assert that the sword's number is 1 and that the pickup object is inactive, so a collected item does not come back.